The licence window's code is harder to read than it should be. The result of applying a key is called a "format error", though it holds whatever reason the key was refused. The state field uses a fully qualified type name, and the advice text works out its wrap width inline. Tidy these up with no change in behaviour.

Today the window stores its state as `Dallatro.Core.AppState`, while the rest of the file refers to types by short name. The advice paragraph passes `Theme.S(ContentRight - ContentLeft)` straight into `Wrapped`. After a key is entered, the string returned by `_state.ApplyKeyAsync` goes into `formatError`. If that string is non-null it is shown in a warning box; otherwise `ReportWritten` runs. The name suggests only malformed input ends up there, but any non-null message is shown as the refusal reason, so I'm renaming it `refusal`.

I'm shortening the type to `AppState` and using a single `WrapWidth` for the advice text, so the width is defined once. `WrapWidth` has to equal `Theme.S(ContentRight - ContentLeft)` so the layout doesn't move. I still need to confirm that `AppState` resolves without the prefix, probably through a using or the enclosing namespace. In the diagnostics output I'm renaming the single-letter `g` to `seat` for the same reason. A check should pin down that nothing changes: the warning box shows the same text when `ApplyKeyAsync` returns a message, `ReportWritten` runs when it returns null, and the advice wraps at the same width.